This helper class in DataModel.Helpers is hard to read and maintain. When a non-zero instance is passed on, the call goes to a routine whose name says nothing about what it does, so the intent has to be guessed. The class also carries two private face-building routines that appear to have no callers. I want the instance hand-off to read clearly and the unused face-building code dropped, with behaviour unchanged: a zero instance is still ignored and the function still returns True. This should match the cleanup of the neighbouring helpers.

The function that ends this class's main flow checks `instance <> 0`, hands the instance to `ilv4YNjcgEisp3QNepqx` and then returns True. The guard and the return are fine. The name of the callee is the problem, because it does not say that the step removes the instance. I plan to route the call through a plainly named `RemoveInstance` and keep the zero check and the True return exactly as they are. I still need to confirm that this name resolves in the class, and that it does the same work as the old callee rather than just carrying a similar name.

The two private functions, `CreateFace` and `CreateFaceFromBoundaries`, both build an outer boundary through `XFcOtKjc7hMcVJxM2E0D`. They gather inner boundaries only when `DirectCast(faceObject, Face).InnerBoundaries` counts above zero, and pass Nothing to `LNqdE3jcEUDdgbJX3rGB` otherwise. The second one can also transform coordinates through `VoOfPgjcBffEFx9WqYnI` and skip inner boundaries when `includeInnerBoundaries` is False. `CreateFace` throws for any object that is not a Face, and `CreateFaceFromBoundaries` does when `includeInnerBoundaries` is True.

I could rename them the way the RowHelper accessors and the date and double-list helpers are being renamed. That only pays off if something calls them, though. Before deleting them I will search every partial of this class, and the rest of the project, for callers. If any caller exists, I rename the function instead of removing it. I also want to check whether the unclear-named routines they use become orphaned once they are gone.

The Face members elsewhere are moving to `OuterBoundaries` and `HasNormals`. These two functions only touch `InnerBoundaries`, so removing them avoids any clash with that rename.

A test should cover three things. Instance 0 never triggers the removal, a non-zero instance does, and True comes back in both cases. A clean build should also confirm that nothing still refers to the two deleted functions.